When an OCR job or a GIF recording ends while the user is busy selecting a region for a new capture, the capture guard is cleared underneath the open selector. A full-screen capture requested in that moment then goes ahead and saves a file. Overlapping captures should stay blocked until the selector is closed.

In the OCR path, `_capturing` is set, the region is cropped, and then the guard is released early so a new capture can start while recognition is still running. The `finally` block clears `_capturing` again, and the comment calls that harmless. It is not harmless. By then a newer capture, such as an open region selector, may own the guard. When the OCR finishes, it clears that newer capture's flag, so a full-screen request goes through. The recording path has the same problem. Its `finally` always clears `_capturing`, even after the session started and the guard was already handed off.

I'll track ownership instead of adding a counter or a token. In OCR, a local `holdsGuard` is cleared at the same moment the early release happens, and `finally` resets `_capturing` only if it is still set. For recording, `session is null` already tells me whether the guard was released, so no new variable is needed. Early exits, such as a cancelled selection or an exception before the handoff, must still free the guard. The tests should start OCR, and separately stop a recording, then let that job end inside the selector. They should check that a full-screen click during that time saves no `.cpx`.